In the placement validity check and in the cursor code, a depot object held in a local is named just `obj`. That is vague beside `self`, `builder` and `container`. Please give it a descriptive name that matches the type, so the checks read clearly. Behaviour must stay exactly the same.

In the pending-placement check, the cell's `depotObject` goes into a local called `obj`. The code tests that it is non-null and not part of `self`. It then rejects placement when it is a `Structure`, when the builder is not an `IDepotObjectContainer`, or when `CanAddObject` refuses it at `Vector3Int.zero`. The name `obj` says nothing, and it reads badly beside `container`, `builder` and `self`. The cursor code's pattern match `grabEntity is DepotObject obj` has the same problem. I am renaming the local to `depotObject` in both places, matching the field it comes from and its type.

This is purely a rename. Every condition and call keeps its arguments and order. In the pattern-matching case I need to check that the new name does not clash with another local or parameter in that scope, or the compiler will reject it. No tests change. Existing placement tests should pass untouched.